The font type and the text-label type appear everywhere in the panel and counter code under the opaque names FV and VB. Signatures that take or store them are hard to read. They should use descriptive names across all callers, so the UI code reads clearly. Behavior must stay exactly the same.

Right now the ME constructor takes its font as an FV, and the nested LE counter stores its label in a VB field and exposes it through a VB Text property. The same two types run through CurrencyBar, OptionsPanel, BouncingLetter, PurchasePanel and probably more files. Nothing in these names says that one is a font and the other is a text label. I rename the types themselves to FastFont and TextLabel, matching the existing FastTexture naming, and update every signature, field and property that refers to them.

Wrapping or aliasing the types instead would leave two names for the same thing. This is a pure rename. Calls like set_B(font) and world.A.A() stay untouched, so runtime behavior does not change. Any file still referring to FV or VB will fail to compile, and that is the check that matters. A build of the whole project, plus a quick smoke run of the currency and options panels, should be enough.